The test that closes the error-detail forms after the day's orders are planned has its own retry loop for asking the console "forms". The client's close helper already does this same retry. I want one shared way to send a command while add-on work runs after the prompt, so the test uses it instead of its copy.

Right now the test loops itself. It calls myClient.Send("forms", 30), catches TimeoutException while i < 3, and asks again. It does this because the preview's thread reports its end (status bar, message board) after the prompt, so the first answer can come late. CloseAfterWork in the client does almost the same loop, but it sends "close " + form first and returns nothing. Two copies of the same timing workaround will drift apart. So I am pulling the loop out into a client method that takes any command, sends it first, falls back to "forms" on timeout, and returns the last answer. CloseAfterWork then just sends "close" through it.

For this test the command is "forms" itself, so a retry asks the same question again. That matches the old behaviour, including the limit where a fourth timeout is thrown. The Regex over the returned text and the per-box close calls stay as they are. A test should pin down that BXERRDET boxes still get closed when the first "forms" times out.